When an investor reply already gives the "remainder" row a share, such as "10%", the recomputed remainder comes out wrong because that existing value is subtracted as well. The remainder should be 100 minus the other investors' shares, whatever that row held before.

Today, for a row whose sfzrdxm lowercases to "remainder", the loop builds blsum from every record's tzzsfzrdbl, including the remainder row's own. It takes the text before the first "%", and rows earlier in the list have already lost their "%". If the remainder row arrives empty this happens to work. If it arrives with a share, that share is subtracted from 100 along with the rest, so the result is too small. The fix is to skip index i inside the inner loop. That is simpler than blanking the remainder row's share before summing, and it leaves the input untouched until the result is written. I also start blsum as "" rather than null. C# concatenation treats null as empty, so this only makes the intent clearer.

A null record or share still throws, as before. If a list has more than one remainder row, each would still count the others; that case probably needs a separate look. The existing test should set the last row to "Remainder" with "10%", which covers the case-insensitive match and the preserved casing. It should then expect the shares "30", "45.5" and "24.5".